The change-event code uses meaningless local names such as num, num2, num3 and num4 for the profiler token and for the captured iteration counters. This makes the update loop hard to read and review. The names should say what each value holds, with behaviour left unchanged.

In the update method of ChangeEventsBase, the value returned by the profiler's Run.Start() is held in a local called num. It is passed to Run.Finish only when P.Active is set, and otherwise it is a placeholder 0. In BlockGroupChange the same habit shows up in a worse form. Four locals, num through num4, snapshot _iterationPermanentAdd, _iterationPermanentRemove, _iterationTemporaryAdd and _iterationTemporaryRemove before the listener call. When the result is CompletelyUpToDate, those snapshots are copied into the listener's CurrentIteration fields. With numbered names it is easy to swap two of those assignments without anyone noticing.

I am renaming the locals only: count for the profiler value, and permanentAdd, permanentRemove, temporaryAdd and temporaryRemove for the snapshots. I am not inlining the fields. The comment makes clear that the values have to be captured before the call, so that changes made during the callback stay pending for the next update. Every use of each local has to be renamed together. Since behaviour does not change, existing tests should pass as they are. A test that checks that a callback which mutates the counters leaves those changes pending would guard the ordering.